The test classes that share the "DrameTia data" collection each start the Android host their own way: different guards, different device data folders, and only some of them set the resources folder or start an activity. The result depends on which class runs first, and the host can be started more than once. I want the host started once for the whole test run, with one device data folder, the app's resources and the settings initialized, whatever test class comes first.

Today ClientProductDataTests has a StartDevice helper that returns early when Application.Context is set, and every test has to remember to call it. OrderRulesTests and SyncTests each keep their own static started flag and lock, so each class calls Host.Start on its first use even after another class has already started the host. SyncTests also points DataFolder at its per-instance sync root instead of a temp data folder. PrintingTests only checks AppAssembly and ResourcesFolder, never calls Host.Start, and sets ResourcesFolder on its own. Which data folder, activity and resources the run ends up with therefore depends on ordering, and the PDF titles only work when PrintingTests sets up the resources.

I'll move this into one static AppHost.Start in the test project. It uses a single lock and started flag, sets a fresh temp DataFolder, the AppAssembly and the ResourcesFolder (found from CallerFilePath, as PrintingTests does now), then calls Host.Start with one activity and Config.Initialize. Each class's constructor calls it, so tests can no longer forget it, and the per-class activities, gates and StartDevice calls go away. SyncTests keeps its own Config.Initialize and gateway settings after the start, but its device data now lives in the shared folder, which probably deserves a look. The existing tests in every class should still pass whichever class runs first.